The migration summary's priority switch still uses the old lowercase member names of Vmomi.VirtualMachine.MovePriority (defaultPriority, highPriority, lowPriority). Those names no longer match the PascalCase form the enum members now use, so this code fails to build. It should build again, and each priority should still show its localized label.

The switch on mMovePriority maps each MovePriority value to a resource string: default, high and low each get their own label. A comment below the cases says that in release builds an unrecognised priority gives an empty string. The labels are right. The only problem is that the case labels use the lowercase member names, while the enum members in the Vmomi bindings are now PascalCase. The same renaming runs through the other enums in the client, such as PowerState.PoweredOn, Status.Red and DrsBehavior.FullyAutomated.

I keep the switch as it is and only change DefaultPriority, HighPriority and LowPriority to the new names. The fall-through for unknown values stays the same. The wizard code that builds and reads the priority is being renamed the same way, and the other files probably still need a look for leftover lowercase members. A test should check that each of the three priorities gives its matching resource string.